When a layers tag has more than one entry, separating layers and then merging them back does not undo the separation correctly. Only the bodies split off for the last tag entry are remembered, so bodies split for earlier entries are never restored. On top of that, the restore loop runs into the tag reference it just appended, because that reference has the same matrix, and it removes a second layer. The separate-then-restore cycle should return every separated body to its layer for every tag entry, and touch each body once per entry.

At present SeparateLayers replaces the `separatedBodies` field with a fresh list on every pass of the outer loop over `layersTag.refs`. The doc comment on the field already admits this: it holds only the bodies from the last tag entry. The restore routine then loops over every tag entry but walks that same single list each time. So it checks the last entry's bodies against each entry's matrix, and it never sees the bodies separated for the earlier entries. Inside that walk, when a body's ref matches `lastLayerMat`, the code removes the ref at `j`, appends `layersTag.refs[i]` (same matrix), and keeps looping. The loop condition reads `refs.Count` fresh each time, so it reaches the appended ref, matches it, and calls `RemoveLayer` again, as the existing comment says.

I'll change the field to a list of lists indexed like `layersTag.refs`. The outer list is created once at the start of SeparateLayers, and one inner list is added per entry. Doing that before the null-matrix check keeps the indices aligned even for skipped entries; those simply get an empty list. Bodies separated in the inner loop go into `separatedBodies[i]`, and the restore walks `separatedBodies[i]`. A dictionary keyed by tag ref would also work, but the parallel index is simpler here. For the double removal, I'll `break` right after the swap and `RemoveLayer`, so each body handles at most one matching ref per entry. I'll also update the comment to match.

One thing still needs a look: the restore now indexes `separatedBodies[i]` directly. If it runs before SeparateLayers, or after `layersTag.refs` grows, it will fail. I may need a guard. A test should separate with two or more tag entries, restore, and assert two things: every entry's bodies are back on their matrix, and `RemoveLayer` runs exactly once per separated body per entry.